Local variables and parameters in the fiscal library still use an underscore prefix, for example `_listInfo` in the ParametrosGalroNix lookup by organizational unit. This clashes with the camelCase convention used elsewhere and makes locals look like fields. Rename them so the code reads consistently, with no change in behaviour.

In the method that resolves the ParametrosGalroNix business object by `unOrganizacionalId`, the out variable is declared as `_listInfo`. It is passed to `ParametrosGalroNixViewListInfo.TryGetByUnidadeOrganizacionalId`, checked for `Count == 0` after `mensagem.Sucesso`, and then indexed with `[0].Id` to call `Get`. The underscore prefix suggests a field, but this is a plain local. I'm renaming it to `listInfo` at every use. The same cleanup covers `_rpsLoteId` and `_numeroLote` in `ObterNumeroLote`, and two locals named after RPS that actually hold `NfseStatusRegistroListValue`.

This is only a rename, so the control flow stays exactly as it is: the early return of `mensagem` on failure or an empty list, and the try/catch around `Get`. `ObterNumeroLote` is public static, so I need to check whether any caller passes the argument by name, because renaming the parameter would break that. The existing tests should pass unchanged, and that is the check here.